The asset-depreciation library still refers to the old member names of its depreciation enums: the undefined reminder-value and first-year states, pro-rata first year, the degressive-to-linear switch and movable assets. It needs to use the current names again so that it builds and unset values behave consistently.

This class seeds the two fields that remember the previous HB and SB reminder value (erinnerungsWertAltBeforeChangingErinnerungsWertHb and …Sb) with AfaErinnerungswert.Undefiniert. Across the library the same "not set" state is compared against Undefiniert. The enums appear to be getting consistent names: Unbekannt for the unset state of AfaErinnerungswert and AfaErstesJahr, Zeitanteilig for the pro-rata first year, WechselDegLin instead of ArtenAfa.DegLinear, and beweglich for AfaWgBeweglichkeit. I'm updating every usage rather than keeping old aliases, so that a single name stands for each meaning. Here that means both field initialisers become Unbekannt, and the decimal fields keep default(decimal).

The rename needs care in one place. The position-defaulting code copies PositionErinnerungswert only when the asset's value is Keiner. It should really test for the unset state, Unbekannt. Otherwise an explicit "no reminder value" would be overwritten, and a never-set value would not be filled in. Tests should check three things. An asset with an unset reminder value takes the value from its position. An explicit Keiner stays as it is. The fallback to estg.LetztesJahr or hgb.LetztesJahr happens exactly when the asset's own value is Unbekannt. I should also grep for any remaining uses of the old names, including persisted or serialized values that may depend on them.